Two problems exist on this transfer form. First, help is only unregistered when the form's components container exists, so a form without designer components keeps its help registration after disposal. Second, the four NTP server name text boxes never get a control Name, unlike what the designer normally emits. Anything that looks controls up by name, or identifies them by name, cannot find these fields. Help should always be unregistered on dispose, and each NTP server box should carry its own name.

Dispose currently wraps both UnRegisterHelp and components.Dispose in a single check on disposing and components not being null. The comment says help must be unregistered while the controls still exist, before the components are disposed. That intent is correct. The null check, though, is only there to guard the Dispose call. When components is null, which probably happens when no designer component was ever added to the container, help is silently left registered. I want UnRegisterHelp tied only to disposing. The guard belongs on the container call, and a null-conditional dispose is enough. The order stays the same: unregister first, then dispose the components, then call base.Dispose.

In InitializeComponent, txtNTPServerName1 through txtNTPServerName4 are configured through resources.ApplyResources and get their provider and constraint properties set, but nothing sets Name on them. A nameless control is hard to tell apart from the others. It is probably also invisible to help registration or any lookup that keys on control names. I assign each one a Name equal to its field name, right after ApplyResources, matching the usual designer layout. I'd still check whether other controls on this form have the same gap, and whether the resource file already carries a Name entry that now becomes redundant.

A test should dispose the form when components is null and check that help was unregistered. A second test should check that each of the four NTP text boxes reports the expected Name, for example through a name lookup on the form's controls.